Code in the client, its common part, the forms and the scheduler refers to application-type enum members in EltaNor.Common that the enum does not define, so those projects do not build. Those names need to exist so everything compiles again.

The enum in EltaNor.Common currently ends at onVisionSchedulerService. Callers in several projects use names such as ApplicationType_OnVision, Desktop, Studio, Viewer and Scheduler that it lacks. I could rewrite each caller to use an existing member, but nothing clearly maps names like SmartKala or VBScriptTest onto what is there. Declaring the missing members is smaller and keeps the callers' intent. I keep the exact spellings the callers use, even the odd mix of prefixed names and the all-caps FRAMEWORK, because any other spelling would just move the compile errors elsewhere.

I append the new members after the last existing one. That way every earlier member keeps its implicit value, which matters if those values are stored or compared numerically anywhere. That still needs a check. In the same cleanup, other files drop usings that no longer resolve, and one SSO image lookup changes from SsoImageKind.Provider to SsoImageKind.Server, probably for a similar reason. A test should confirm that the affected projects compile and that the existing members' numeric values are unchanged.